When the add-in runs on a Windows machine set to a locale that uses a comma as the decimal separator, such as German or French, the part program it generates for the gear contains values like "12,5". Affected values include the profile and helix Z depths, the point densities and the scan speeds. The measurement software reads numbers in its commands with a period separator, so these values are misread or rejected and the program breaks. Numeric text written into the part program should be the same on every machine, whatever the user's regional settings.

This file builds the profile and helix sections of the part program. Each numeric setting is turned into text with a bare ToString() and passed to a prtWrapper insert method. The PROF_ZDEPTH, HELIX_START_ZDEPTH and HELIX_END_ZDEPTH variables get their values from profile.ZCoordMeas, helix.StartZCoord and helix.EndZCoord. Point density comes from pointDistance, which is computed from PointsNumber divided by a span in Z or diameter. Scan speed comes from profile.ScanSpeed and helix.ScanSpeed. The profile and helix blocks each appear twice, probably once per flank, so the same pattern shows up in four places.

The root cause is that a bare ToString() on a float or double formats with the current thread culture. On a comma-decimal locale, 12.5 becomes "12,5". These strings are not for the user to read. They end up as literals inside part-program commands and variable definitions, where the comma can't be read as a decimal point. It may even read as an argument separator. pointDistance is almost always fractional, so the density command would break on such machines in nearly every run, not just in rare cases.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to every ToString that produces program text in this file. I also need to add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant at the start of generation. That is a single change, but it would also alter how the add-in's own forms show and parse numbers for the user, and it depends on everything running on that one thread. Being explicit at each call site keeps the user interface in the user's locale and makes the intent clear where the text is built. I'm also keeping the default round-trip formatting rather than adding a fixed format like F4. That way the only thing that changes is the separator, not the precision or the digits that were being emitted before.

Some edge cases. Invariant culture never adds group separators to plain ToString, so large values are safe. Negative Z coordinates keep an ASCII minus sign, whereas some cultures could use a different minus character. pointDistance can be infinite or NaN if pd is zero, for example when StartZCoord equals EndZCoord. Invariant formatting then gives "Infinity" or "NaN", which is no worse than before but still isn't valid program text. That is a separate guard I'm not adding here. Integer values such as tooth counts are culture-neutral for plain ToString, but they would still be worth making consistent.

The same pattern exists elsewhere and needs the same treatment. The general setup code writes CLEARHEIGHT, the move and touch speeds, and the prehit, retract and check distances. The pitch code builds while-loop bounds and ATAN expressions with string.Format, which needs the culture overload because of format specifiers like {1:F4} and {0:F7}. The tip and root diameter code passes TipDiamCircle and RootDiamCircle to InsertLocationDDim. Anything else that formats a number into command text, including the helper that builds the tooth IF expression, still needs a look.

A test should run generation with the thread culture set to de-DE and check that the values passed to InsertVariableCommand, InsertPointDensityCommand and InsertScanSpeedCommand contain a period and no comma, for example that a Z depth of 12.5 comes out as "12.5". It should also confirm that output under en-US is unchanged, and that a negative Z depth keeps a plain hyphen-minus.